The view-model code annotations in the LA plugin lack a way to mark members as never returning or holding null, and a way to mark string parameters as file or folder paths within a web project. View models elsewhere need to use these markers so that analysis tooling can warn about null misuse and check path arguments.

The annotations namespace under Rendario.Applications.Perseus.Plugin.LA.ViewModels.Annotations already holds a set of JetBrains-style attribute classes, and one of them is a flags enum whose default (Access, Assign and InstantiatedWithFixedConstructorSignature) is 7. There is no attribute for non-null values and none for path references, so any view model that wants to apply them probably fails to compile or has to go without them. I am adding two empty attribute classes that follow the existing style. NotNullAttribute is sealed and targets methods, parameters, properties, delegates and fields, with AllowMultiple false and Inherited true. PathReferenceAttribute targets only parameters and is left unsealed.

I am keeping these in this local file rather than pulling in a package, because that matches how the other annotation attributes are provided here. They are marker types with no behaviour, so they need no runtime tests. The only thing to confirm is that the call sites in the other changed files build and that the analyzer picks up the names.